Several public members in the game UI code are misspelled, among them `BuidBind`, `SightIsVisble`, `SetVisble`, `IsVisble` and `CurPriviewGunId`. The typos make the API hard to find and easy to call wrongly. Rename them to the correct spellings everywhere they are used, without changing any behaviour.

UiShootTarget exposes a static factory named `BuidBind`, and in its refresh switch it reads `SightIsVisble` on the FrontSight and Sighting gun sights before calling RefreshHitTarget. UiGunSight defines `SightIsVisble` and `SetVisble(bool isVisble)`, which simply wrap `activeInHierarchy` and `SetActive`. This is a pure spelling fix. I want to rename the members rather than add correctly spelled aliases beside the old ones, because aliases would leave two names for one thing, and the misspellings would keep spreading. Callers have to be updated in the same change, or the project will not compile.

The callers include GameDialog, which calls `BuidBind` and `SetVisble`, RoomGunSubDialog with its `_curPriviewGunId`, `CurPriviewGunId` and `SetVisble`, and the RoomTests and LevelTests suites, which use `IsVisble`. `IsVisble` probably lives on the base dialog classes, and `SetVisble` on the UI component base, so those need renaming too. I should also search for any remaining callers of the old names. No new test is needed. The existing room and level tests exercise these paths, and they should still pass unchanged apart from the renamed calls.